On the CSCases pages, when an unexpected error occurs during one of the panel actions, the error label shows the general error text followed by the full exception dump, including the stack trace. Users should see only the localized general error message, with no raw exception text. The dump is unreadable to the people using this screen and clutters the page.

Three catch-all `catch (Exception ex)` blocks behave the same way today. Each finds `errorLabel` in `ActionsPanel.Content`, sets its text to `m_StrMgr.GetString(-1, "GEN_CSCASES_GENERAL_EXP")` with `ex.ToString()` appended, and returns. The localized message is fine. The trouble is the appended `ToString()`, which carries the exception type, message and stack trace straight into the UI. In each block I will set the label to the localized string alone and leave the early `return` as it is. That keeps the existing behaviour of leaving the session values untouched, as the comment in the first block says. I will also reword that comment so it describes a general message instead of the full exception text.

I considered appending `ex.Message` as a middle ground. I decided against it because messages from lower layers can still be technical and unlocalized. After the change `ex` is no longer used, so the compiler will probably warn about it. I could drop the variable name, or better, pass the exception to whatever logging the project already has so the diagnostic detail is kept somewhere. That still needs a look. A test should force an exception in each of the three paths and check that the label text equals exactly the localized general message.